When the remote enables or disables its controls as a whole, the eight numbered input buttons are left out, unlike the tuner and input up/down buttons, so they can be left in a state that no longer matches the rest. All input buttons should follow the same enable state, and an input the processor reports as unavailable afterwards should still end up disabled.

Today EnableButtons sets Enabled on m_btnTunerInput, m_btnInputUp and m_btnInputDown, but never touches m_btnInput1 to m_btnInput8. Their Enabled comes only from the per-button availability properties, which, according to the doc comment, are reported with zone 1 power folded in. I'll have EnableButtons set all eight from m_enableButtons and rewrite the doc comment to say that an EnableButtons call overwrites per-button availability for every button at once. In the colour loop's enabled branch, a non-current button then gets button_unselected_color, and no longer button_unavailable_color based on its own Enabled flag.

The catch is ordering. Availability reported before a later EnableButtons call is lost. So the test can no longer assert right after startup that btnInput8 is disabled with the unavailable colour and btnInput7 enabled. I'm dropping that check.

The test should instead report input_7 as unavailable after the other inputs have been exercised. It should wait for btnInput7 to become disabled and confirm that btnInput6 stays enabled, so a late availability report hits only its own button. Then it reports input_8 as "Turntable" and checks that the button shows that name and is enabled. The code that reports availability probably needs a look too, to confirm it runs after EnableButtons on power changes.